When a game ends without the player firing a single shot, the in-game shot-percentage mission update divides made shots by zero fired. The resulting value is then rounded and written to the mission state. A game with no shots should simply count as 0 percent, so missions and saved mission progress stay sane.

After a game, the end-of-game code reports several of Team1[0]'s stats to God.UpdateMission. For PercentInGame it casts shotsIn and shotsFired to float, divides them, multiplies by 100 and passes the result through Mathf.RoundToInt. When shotsFired is 0, that is 0f/0f, which gives NaN. Rounding NaN to an int does not give a meaningful number, and that value reaches UpdateMission just before God.gameStates.saveMissions() persists it. A player who quits early or never shoots can therefore leave junk in the percentage mission.

I guard on shotsFired == 0 and report 0 in that case. The existing formula stays for every other case, so 7 of 10 still gives 70. I pick 0 rather than skipping the update: "no shots" should read as no accuracy, and skipping would leave a stale value from earlier. I also update the comment to state that rule. A test should check that 0 fired gives 0, that 7 of 10 gives 70, and that 10 of 10 gives 100.